The settings-fetch code in CrossPromote keeps its attempt counter in a field named `s`, and the debug log prints it under that name. It should have a name that says it counts attempts, matching the same counter in ServerData. The rename should not change behavior.

CrossPromote's GetSettings coroutine loops forever. It yields frame by frame while the device is offline. When ServerData.debugLog is on, it logs the settings URL together with the value of an int field called `s`, which is declared next to isReady. Then it starts a WWW request. The only hint that `s` counts attempts is the " attempt : " label in the log string. ServerData has the same fetch loop and the same one-letter counter, and I'm renaming that one to `attempt` too. Using the same name in both classes makes them easier to compare.

The simplest fix is to rename the field to `attempt` and update the log call. A comment would leave the log and every other use just as cryptic. The field is a non-public member, so the rename probably stays inside this class. I still need to check for any other use of `s` further down the file, including anything that increments it, because the compiler will catch a missed reference. This is a pure rename, so a check only needs to confirm that the class compiles and that the log line keeps its exact text.